After a credit/point count of 15000 is set, the test asserts manager parameter values that no longer match the game's current configuration. These are the ratio dampings, the drop limit, and the coin counter durations. The test should check the values the game actually loads now, so it catches real regressions instead of failing on stale numbers.

The test sets the point count to 15000 and then checks several things on the manager. It checks the coin damping level, the staged mission id, `commonParamHandler.ratioDampings`, `commonParamHandler.dropLimit`, the pair `coinCtrHandler.ctrUpDuration`/`ctrUpStart`, the rank data count and `withdrawHandler.hasWithdraw`. Today the expectations are dampings {1, 0.8, 0.6, 0.4}, drop limit 3, and duration/start {6, 4}. Those values come from data the game loads, and they probably reflect an older configuration. The loaded values are now dampings {1, 0.75, 0.5, 0.25}, drop limit 4, and duration/start {5, 2}.

I could make the asserts looser, for example range checks, but exact values are what pin down that the config parsing and assignment are right. So I will update the literals. The damping level, the mission id, the five rank entries and the withdraw flag stay as they are. The pair order matters: duration comes first, then start. Other tests in the suite are being made stricter at the same time, so exact equality fits that direction.